The missile's flight code is hard to read. Where it sets the missile's height along the arc, and where it places the missile just above the target, it goes through chains of throwaway Vector3 locals with numbered names and chained assignments whose results nobody uses. A redundant ternary also wraps the boolean that reports whether any missiles are active. We want this code cleaned up so it is easy to follow and change, with exactly the same in-game behaviour.

Right now, when hMul is above 0.1, the update code does two things. First it lowers the missile by the previous frame's h to get back to the straight-line position. Then it adds the new sine-based h. Each step copies transform.position, sets y, and stores the copy in another temporary such as vector7. It then assigns that temporary to transform.position inside a chained assignment whose result lands in vector8 or vector9 and is never read. The snap-to-target branch does the same with pos9 and vector, lifting the missile one unit above the target. The active-missile check returns "Count > 0 ? true : false".

I plan to give each step one well-named local: straightPos, arcPos and abovePos. Each takes a copy of the position, has its y changed, and is assigned back once. Going through a local is still needed, because transform.position returns a struct copy and its y cannot be set directly. The ordering has to stay exactly as it is. The second position read must happen after the first write, and LookAt must still use oldPos against the final arc position. The ternary becomes a plain comparison. Hangman and GunFireManager get the same kind of tidy-up. Since nothing should change, a test would check that position and rotation on each frame, and the value returned by the active-missile check, match what they were before.